Two gaps in the photo and barcode steps need fixing and covering by tests. An assigned photo should show again, with its size, when the user returns to step 91, even though it is stored with a backslash path. The barcode text box inside a list item should have a proper text-box height with its frame, not a cramped one.

The TouchTextBox constructor sets its styles, forwards the inner Box's KeyPress and adds Box to its controls, but it never sets its own Height. It probably keeps the default Control height, which is unrelated to the text box. Where it is used as a list item's box with ItemControlPosition 1, the item keeps the control's height, so the barcode field ends up with whatever that default is. I want the height to be the inner box's PreferredHeight plus a few pixels for the frame, set once in the constructor. Every host then starts from a sensible size. The alternative is to patch each list item that uses it, which spreads the same number around. In the barcode test I'll assert that BarcodeTextBox.Parent.Height is greater than BarcodeTextBox.Height, so the frame around the inner box stays visible.

For photos, the existing test already checks that ExportData stores FeldValue with "\MSMFotos\" backslashes and that the file is 640 wide. What it doesn't check is that reopening the photo from that stored path works. I'll click 304 and then 322 to get back to step 91, and assert that text 104 contains "(640x480)". Whether the display code resolves backslash paths correctly still needs a look. The test then continues with the exchange clicks as before.